A blueprint's upgradeCost currently means "the price of reaching this tier". So the first tier carries a dead 0, and the panel has to look one tier ahead to show a price. We want upgradeCost to mean "the price of upgrading from this tier to the next", with the last tier holding 0 because nothing follows it. The price shown on the node panel and the amount charged should both come from the tier currently built. The test world's shop data has to follow the same convention so tests exercise real prices.

The test scene builder stocks the Shop with tier arrays through TurretTier and TowerTier. The last argument is the upgrade cost, stored on the tier being reached. StandardTurret1 has 0, StandardTurret2 has 80 and StandardTurret3 has 120. Missile, laser, damage, slow and fire-rate tiers follow the same pattern: 0 on the first tier, the real price on the second. That fits how Node and NodeUI read the data today. NodeUI shows the cost at upgradeIndex + 1, and Node checks and deducts the cost at the already-incremented upgradeIndex.

Node is moving to charge turretBlueprint[previousIndex] and towerBlueprint[previousIndex], and NodeUI is moving to display the entry at upgradeIndex. Under that convention, the fixture data would charge the first upgrade 0 and show $0, so it has to change too. I move each price down one slot. StandardTurret1 gets 80, StandardTurret2 gets 120, and StandardTurret3 gets 0. Every two-tier turret and tower gets its former second-tier price on tier one and 0 on tier two. The actual amounts stay the same, so upgrading is neither cheaper nor dearer than before. Only which element holds each amount changes.

I could leave the data alone and keep indexing one ahead. But that is the confusing convention we are removing, and it ties the panel's price to an element that may not exist at the top tier. Storing the price on the source tier makes "cost shown" and "cost charged" the same array lookup. A 0 on the final tier is harmless, because Node clamps upgradeIndex to Length - 1 before charging. The real shop blueprints in the game scenes or prefabs probably need the same shift, and I still need to check them. The tower branch in NodeUI uses || where && seems intended. That is separate from this change and I'm not touching it here.

The upgrade rule test should pin the new meaning down. It should start the player with tiers[0].upgradeCost + tiers[1].upgradeCost - 1. After selecting the node, the panel should display "$" + tiers[0].upgradeCost. After one upgrade, the turret should be StandardTurret2(Clone) and the remaining money should be exactly tiers[1].upgradeCost - 1. That leaves the player short for the next upgrade, which exercises the no-money path.